In this FedEx form, the validation contexts for the recipient street line field (txt_rStreetLines1) and the Sold To button (btn_SoldTo) use no display method. Validation feedback is therefore not surfaced there. Across the forms, these controls should show validation feedback the same way, through the error-provider display.

Right now both regexContext40 (bound to txt_rStreetLines1) and regexContext41 (bound to btn_SoldTo) set ShowMethod to ValidateShowMethod.None. That is probably why nothing appears for them if validation fires. Other forms use an assortment of methods: None, IntelligentForeColor, ShowImage, and ErrorProvider. I'm standardising every designer-registered context on ValidateShowMethod.ErrorProderMethod. The name is unusual, but it is the enum member I need, so I'll spell it exactly as declared. The EmptyMsg, ErrMsg and RegexExpression values stay null here, and the SetError calls on usDXValExt1 remain as they are. Only the display method moves.

I'm editing the designer assignments directly rather than overriding at runtime, because these are the values the designer serialises. The same edit goes into the FedEx account manager and the DHL forms. It's worth checking that ErrorProderMethod and the old ErrorProvider member are not both in use after this, and whether ErrorProvider is still needed. A test should confirm that each control's context reports ErrorProderMethod and that an error appears for a required field left empty.